The union list page's code is hard to read and easy to break. Several locals are named `gameObject`, which hides the component's own `gameObject` and produces lines like `gameObject.gameObject`. The search text is held in a vague `text` variable. A single union record is passed around under the name `list`. The staged row-loading step compares against a bare `5`. The same naming problem appears in the union info page's add-to-grid helpers. Please make these names say what they hold and give the batch size a meaningful name, without changing any runtime behaviour.

This is a readability cleanup on `UIUnionPage`, and the rule I hold myself to is that nothing observable changes. The paging, search and staged-loading logic must behave exactly as it does now. `OnLeftBtnClick` and `OnRightBtnClick` compute `startNum` as `(m_PageIndex - 1) * 20` and pass the current search key. `OnClickSearchBtn` rejects only a null key and resets `m_PageIndex` to 1. The delayed loader flushes the grid whenever `addCount >= 5`. All of that stays as it is.

The real hazard in this file is the locals named `gameObject`. The class derives from a Unity component, so a local with that name hides the inherited `gameObject` property for the rest of its scope. That is why `CleanRight` reads `gameObject.gameObject`, which looks like a typo even though it is correct. In `InitTopTab` and the search-building loop, a later edit that meant the page's own object could silently pick up the top bar or a freshly instantiated row instead. I'm renaming these to `topBarObj` and `contentObj`, to match what they hold. That also matches the existing `m_contentObj` field and the `contentObj` parameter of `AddSearchToGrid`. Inside the loop, `contentObj` does not collide with anything, because the field is named `m_contentObj`.

I'm also renaming `text` to `searchKey` in the three button handlers, since it is the value read from `SearchKey`. The `list` parameter of `AddSearchToGrid` becomes `rankInfo`, because it is one `UnionRankInfoData` record, not a collection. Calling it `list` invites someone to iterate it. These are local and parameter names only, so callers are unaffected: `AddSearchToGrid` is private and called positionally.

For the bare `5` in the staged loader, I'll compare against `GROUP_LOAD_NUM` instead of extracting a brand-new number. That name states the intent, which is the number of rows added per frame before re-laying out the grid. I need to check that the constant is declared in this class and that its value is exactly 5. A different value would change the batching the comment describes, where 32 rows are built as 20 up front, then 5, 5 and 2 over later frames. I'm deliberately leaving the literal 20 page size alone in the paging handlers. Pulling that into a constant as well is reasonable, but it touches more call sites and widens the change past what I want for a pure rename.

`UIUnionInfoPage` has the same pattern in three private helpers that take a single record named `list`. `AddSearchToGrid` takes a `UnionMemberList`, `AddLogToGrid` a `UnionLogInfo`, and `AddCheckToGrid` an `ApplyPlayersData`. I'll rename those parameters to `member`, `logInfo` and `applyData` so both pages read consistently. Their bodies just forward the value to `SetDataInfo` or `InitData`, so only the parameter and its single use change. I'll grep both pages for any remaining `gameObject` locals or `list` parameters that hold one item. I'll also confirm that nothing reflects on these parameter names, which is unlikely.

As for verification, the code compiles to the same behaviour, so tests should pin that behaviour rather than the names. Paging forward from page 1 requests offset 20 and paging back from page 3 requests offset 20. The right button does nothing while `m_TotalIndex` is 0, and an empty search string is still sent. Loading a result larger than one screen still fills the grid in batches of 5 after the initial 20. `CleanRight` still destroys every row and empties `contentList`. A quick manual pass opening the union page, searching and paging would also show that the top bar still attaches to `m_TopBar`.